When a report is saved with no notes entered, the placeholder prompt "Ajouter des notes sur le rapport ici" gets written into the file as if it were the user's note. This happens in the auto-save, the XML comments, and the text export. The notes field should be saved empty whenever it still shows the prompt, so reopened reports are not polluted with placeholder text.

Each save path already compares the rich text box to the prompt string and blanks a temporary variable (t13, or texte_temporaire in the auto-save), but that work is thrown away. In the auto-save branch, texte_temporaire is set to "" and then unconditionally overwritten with RichTextBox_chasse.Text right after the End If. In the XML save and the text export, t13 is blanked but never used: the "Texte" node's InnerText and the final WriteLine both read RichTextBox1.Text directly. The comment in the XML loop even admits that the prompt gets saved when nothing was entered. I'll make each check a proper If/Else that assigns either "" or the box's text. Then I'll have the writers use that variable. That is simpler than repeating the prompt comparison at each write site. The form's save and save-as paths in its other partial-class file have the same flaw and get the same treatment.

One edge case: a note that legitimately contains more than the prompt, or differs from it by whitespace, must still be saved as typed, so the check stays an exact equality. The baseline for the closing check is set after writing and seems to use the box's length, not what was written; it probably deserves a look. The test should set RichTextBox1 to the prompt, then save with both Enregistrer and Enregistrer sous. After each save it should assert that the Commentaires/Texte element is empty.